A window whose animation mode is ChildrenSequential (or ChildrenSequentialOnlyEnable) but which has no animation of its own never plays its children when opened. The children stay rewound (a panel that scales up from zero stays invisible), and the window does not reach the Open state. OnlyEnable windows without a playable animation also fail to finish closing. Such windows should open with their children animated, close cleanly, and leave no stale completion handlers after an animation is stopped.

In the opening path, the sequential modes only call RewindChildrenAnimation(false). They then rely on the main animation's finish handler to start the children. When the window has no animation of its own, isAnimatingMain is false and nothing ever calls PlayChildrenAnimations. So the children sit at their rewound pose and opening never completes. In that case I start the children right there. I set IsAnimating and turn off touch detection, the same way the main-animation path does. Then I subscribe HandleChildrenOpenAnimationFinished to ChildrenAnimationsFinished so the normal opening-finished handling runs once the children are done.

Closing has a matching gap. If the main animation is not playable and the mode is ChildrenSimultaneousOnlyEnable or ChildrenSequentialOnlyEnable, children are not animated on close and there is no main animation to reverse, so nothing signals completion. For that combination I call CloseAnimationFinished() directly. I limit this to the OnlyEnable modes so that the other modes keep their current close behaviour.

Because the children-finished event is now subscribed without a main animation behind it, stopping an animation has to clean that up too. The stop path currently removes only the main animation handlers. A leftover ChildrenAnimationsFinished subscription could fire after a stop and finish opening or closing a second time. So I also unsubscribe HandleChildrenOpenAnimationFinished when the state is Opening and HandleChildrenAnimationsFinished when it is Closing, and I fix the comment to match. The test should open a ChildrenSequential window with no animation of its own and one scaling child. After the child's duration, it should check for a single opened event, the Open state, a child scale of one, and an unchanged window position.